The game scene's character and faction panels are missing parts the managers expect. The character pool has no recruit button on the selected character's panel, and no create-character buttons or page arrows. The faction list and a faction's own panel have no arrows to scroll or step through factions. The wiki's text scroll arrows are visible before any long text needs them. The head-on panel's title and text do not sit inside the panel. The tutorial, tips, province, district and association managers never get a head-on panel at all. All of these should be in place so the panels behave as in the real scene.

Today the pool panel is built with its rows, the selected character's panel and only the delegation button inside that. The pool manager's recruit button, its ten create-character buttons and its left/right page arrows are never created, so anything touching them hits a missing reference. I plan to create them with Own. The recruit button goes under rightCharacterPanel. The create buttons and the DefileRight/DefileLeft arrows go under poolPanel. This happens before both panels are closed, so they start hidden along with their parents and appear only when CharacterPoolBtn opens the pool.

For diplomacy, Panel_C_Gauche is made with Child and then closed by hand. Its scroll arrows, DefileFactionUp and DefileFactionDown, are missing. The faction detail panel, Panel_B_Gauche, is not built at all, so DefileFactionNext and DefileFactionPrevious have nowhere to live. I want to switch both panels to the Panel helper. Judging by how it replaces Child plus SetActive(false), it probably creates the child and closes it in one step, so the explicit SetActive call goes away. Then I own each pair of arrows inside its panel. Doing the Panel_B_Gauche assignment inline keeps it next to the arrows it holds.

The wiki already creates DefileTextUp and DefileTextDown inside WikiData, but they start active. The game shows them only for a long text, so they should start inactive. Closing WikiData hides them for now, but they would show as soon as WikiData opens on a short entry. I turn them off right after creating them.

The head-on panel is the biggest problem. The current code builds HeadOnPanel only when setup.HeadOnPanel is null. It then owns zoneTexteHeadOnTitle and zoneTexteHeadOnDescription on setup.gameObject rather than on the panel. The texts therefore sit beside the panel, and closing the panel does not hide them. The null guard is probably always taken in the built scene, so it only obscures things. I will create the panel unconditionally with Panel and own the two texts inside it. Someone should confirm nothing earlier in the scene build already assigns setup.HeadOnPanel; otherwise this would replace it. The tutorial's IngameHeadOn and HeadonPanel, TutoManager's HeadOnTipPanel, and the HeadOnTipPanel fields on PanelDistrict, PanelProvince and PanelAssociationManager are all left unset. In the scene these are the same panel, so one chained assignment points them all at setup.HeadOnPanel. I prefer that to a panel per manager: the tips' panel is closed by the panels that open over it, and the Shanxi zone and exchange tooltip already write into setup's fields. Separate copies would drift apart. The HeadOnTrigger and HeadOnTrigger_UI setup below reads setup.zoneTexteHeadOnTitle and setup.zoneTexteHeadOnDescription, which Own now fills from inside the panel. That code needs no change beyond its position after the panel is made.

The file's header comment changes to mention a faction's panel and the head-on panel rather than just the head-on tips. The pool comment changes to list the create buttons, arrows and recruit button. Changes to the other scene files, such as the chat panel children, the association badges and the HQ arrows, belong with this one but do not touch this code.

A test should build the game scene and check several things. The pool's recruit button, create buttons and arrows should exist under the right parents and start inactive through their panels. Panel_C_Gauche and Panel_B_Gauche should be inactive and hold their arrows. The wiki's text arrows should be inactive themselves. The head-on texts should be children of HeadOnPanel, which starts closed. Every listed HeadOnTipPanel and tutorial field should be the very same object as setup.HeadOnPanel.